When the player levels up to the lite version's cap, the unlock screens do not reliably play in order. After a road unlock, the remaining screens, such as the letters, can fail to appear. A screen can also start while another is still open. Once the fart monster's visit ends, the coin display, shop button and build meter can stay hidden, so the shop cannot be opened. Each level should show everything it unlocks, one screen at a time and in the level data's order. Afterwards the player's GUI should return and the shop should work.

The xp-and-levels test presses L until the level reaches a hardcoded 6. After each level-up it waits one second, places the blueprint and waits twenty more. It then checks the buildings, the citizens and the unlocked char and item. For the unlock screens it only counts "finished moving letters" in the log and expects three. That count cannot show whether the letters screen of a road level ever appeared. It cannot show the order of the screens, whether two were open together, or whether the normal GUI came back. The hardcoded 6 also repeats a value that belongs to the progression system, so the loop should stop at maxLevelForLiteVersion.

The probable causes sit in the unlock GUI and the main GUI. CheckRemainingUnlockObjects takes the next group from unlockObjects whenever the list is non-empty, even if a screen is still active. That lets a new group start over the current one. Closing the road screen resets roadUnlockObject and hides the background sprites, but it never hides the object and never checks the queue, so whatever follows a road likely stalls. I plan to start the next group only when unlockGUIState is inActive, and to have the road close both hide its object and call CheckRemainingUnlockObjects, the way the other screens hand off. In MainGUI, ShowGUI will record the shown objects as what a mode that ends goes back to. Then the GUI the player had returns after the fart monster's visit. I am not adding a separate restore path at each mode's exit.

For the test I am replacing the fixed waits with observation. After each level-up it polls the scene 120 times at a quarter second. Each time it records the first object whose name ends in "Background" other than the plain "Background", skipping a repeat of the name it just saw. It places the blueprint whenever one exists, since the blueprint may arrive at any point in the sequence. Recording only changes keeps a screen that stays up across many polls from being counted twice.

The expected sequence comes from the level data. Odd levels show BuildingBackground, LettersBackground, ItemsBackground and CitizensBackground. Even levels show RoadBackground then LettersBackground. After each level, no object whose name starts with an unlock picture prefix may remain, and build mode must be off. This catches leftovers like the road object that used to stay enabled.

At the end the test requires CoinDisplay, ShopButton and BuildMeter to be visible. It clicks ShopButton and expects ShopController.instance.menuOpen. The level must equal the cap. The existing building, citizen, letter, item and not-paused checks stay. The log count goes, because the screen sequence covers it more precisely.